The geodesy library's unit enumerations have been renamed to singular forms. AngleUnit now uses Degree and Radian, LengthUnit uses Meter, and MilliarcSecond replaces the old spelling. This SBF attitude block still refers to AngleUnit.Degrees and AngleUnit.Radians, so it no longer builds against the updated library. The attitude and attitude-rate properties need to compile again and report exactly the same values and units as they do now.

The attitude property and the attitude-rate property each build an Attitude value. If the block's NotRequested flag is set, they return an all-NaN Attitude tagged with AngleUnit.Radians. Otherwise they read heading, pitch and roll as singles from the Data buffer. Roll is read only in the HeadingPitchRoll fix and float modes. They then tag the result with AngleUnit.Degrees, and the rate version also passes TimeUnit.Second. The only problem is the enum member names. The unit library has moved to singular names, so Degrees and Radians no longer resolve. The right fix is a direct rename to AngleUnit.Degree and AngleUnit.Radian. I could add aliases in the enum or convert the values to another unit, but both would hide the API change or alter behaviour. In the NaN branch the chosen unit does not matter numerically, but I'll keep Radian so the output is unchanged.

The same rename is needed across the NMEA parsers, the receiver command builder, AttitudeFormatInfo and the RTCM3 rotation code. That code also includes DecimalDegrees, DecimalDegree, Meters, Metre and Milliarcsecond usages. The projection-method names change too, which probably needs its own look. The offsets, the mode checks and the rollDort variable stay as they are. A test should decode a known SBF attitude block with HeadingPitchRollFix mode. It should assert the heading, pitch and roll values and that the unit is degrees. It should also check that a NotRequested block yields NaN components.